The helper that writes a temporary scenario file (an included base scenario from stubs/GameServer/scenarios plus extra lobby requests) is private to the shop rule tests. Other test classes need the same thing. The helper should be shared so it does not get copied around.

Today ShopRuleTests has a private static Scenario(include, lobby). It writes a temp XML file whose root is a Scenario element. That element's include attribute points at GameServer.Folder/scenarios/include, and the lobby requests are wrapped in a Lobby element. The method returns the file's path. Because it is private, any other test class that wants a login scenario with a custom answer would have to copy it. GameRun already builds and runs scenarios, so I'll move the method there as a public static Scenario next to Lines.

The body stays the same. Inside GameRun, Path and GameServer can probably be referenced without the full qualification the test class used, but that still needs checking against its usings. The shop tests then call GameRun.Scenario for the coupon, card pack and receipt cases, and their private copy goes. Nothing deletes the temp files, which is the same as before. The existing refusal tests cover this: they should keep producing the same screens.